When a return is confirmed, the product's shelf stock goes down by the returned quantity, both in the database and in memory, when it should go up because the goods go back on the shelf. The return rows also lack basket line numbers. Returns should increase shelf stock and carry their line numbers in order.

When a return is confirmed, the code loops over the return items and runs an UPDATE on EMTIA that subtracts the returned quantity from RAF_MIK. It then finds the matching Urun in UrunList and subtracts the same quantity from RafMiktari. That direction is wrong, since returned goods go back on the shelf. I'll flip the sign in both the SQL and the in-memory update so they stay consistent. The in-memory copy is still updated only when the product is found in UrunList. I'll also fix the comment so it explains why stock rises.

Separately, new IadeKalemi entries get no SatirNo, so the return rows written to GUN_SAT probably have no meaningful SIRA. I'll assign IadeKalemListesi.Count + 1 when an item is first added. Items added again only have their Miktar raised, so numbering follows first-add order. I still need to check whether the insert into GUN_SAT reads SatirNo.

A test should return two distinct products. It should check that each product's RAF_MIK rose by its returned amount and that SIRA lists 1,2.